Several control panel framework controls cannot be scrolled to a particular child item by automation or callers. Each of them, including the one with mRightSideTabs, should be able to locate a child by name/text or by a property value (nth occurrence), bring it into view, and return it. They should all behave the same way.

Right now this control exposes properties such as the right-side tabs, but it has no way to find a child control and scroll it into view. The same gap exists across the framework controls: the tree menu control, the spinner graphic, the cell grid and others. They all need to take part in the IScrollableControl contract. I could write search-and-scroll logic separately in each class, but that logic would be the same everywhere and would drift apart over time. So each control gets two thin members, ScrollToItem and ScrollToItemByProperty, and both delegate to the shared ScrollableControlSearch helper, passing this as the root.

Several files also carry using directives they no longer need, and those can go. Tests should check a few things. The first matching child comes back for a type/text query. The occurrence index picks the right match among duplicates. A miss probably returns null, which I still need to confirm in the helper.